The V3_8 account-map converters in the setup sequence library still build against the old MessageSetup3_8 message interfaces. Every function version should now go through the single MessageSetup5_2 message library, so that the SDK has one message layer and device versions stay consistent.

Today this converter, in the V3_8.Convert namespace, imports the AppReqExtSetAccountMapNS and AppReqExtSetAccountMapConfigurationNS types from MessageSetup3_8Library. The setup sequence is moving to one message library, MessageSetup5_2Library. Its Sequence class drives MainControlManager for every function version and takes the version number from the device communication setting. The V3_8 converters therefore have to produce 5_2 message types. I'm switching the two using directives to the MessageSetup5_2Library namespaces. That only works if the 5_2 library exposes types with the same names and members. Probably it does, but the property paths in each ParameterTable still need a look.

The sibling SetAccountMap converter gets the same switch. The V5_0 converters also move to 5_2 and need an explicit enum cast for SslProtocolType, so I'll check whether any enum-typed fields here need similar casts. Other V3_8 converters and their callers still need a look. A test should confirm that the V3_8 account-map request maps onto the 5_2 message with every field intact.